The three compression result graphs in this view (deflection and the two stress plots) draw their location axis wrong. The wall or member height is stored in feet, but these graphs convert it as if it were inches, so the axis covers only a fraction of the real span. The tick spacing also does not follow the member; it follows something unrelated, so divisions look arbitrary. The x-axis should run from zero to the true member height in the project's small length unit, with five major and ten minor even divisions. The axis placement enum values these graphs use have also been renamed and need updating.

Each of the three graph builders creates a Graph, sets the x-axis label to "Location" in the project length string, and then computes dmax by converting Properties.Project.Member.Height from Length.IN to project.Settings.LengthSmall. That value becomes xAxis.MaxValue. Separately, MajorUnits and MinorUnits are set from Height / 5.0 and Height / 10.0, and they are assigned before dmax exists. Inside this class, Height is probably the visual element's own height, not the member's. So the tick spacing depends on how tall the control is drawn, not on the length being plotted.

There are two problems here. First, the unit is wrong. The member height is held in feet, as the other compression diagrams also assume where they convert from Length.FT. Treating it as inches shrinks the axis by a factor of twelve when the small unit is inches. Second, the tick intervals are unrelated to the axis range. On a 120-unit axis, a control a few hundred pixels tall could give majors that bear no relation to the span, or divisions that don't land on the ends. Fixing only the unit would leave the ticks broken, and fixing only the ticks would leave the range wrong, so both have to change together.

My fix is to convert from Length.FT, and then derive MajorUnits and MinorUnits from dmax right after MaxValue is set, using five majors and ten minors. That matches the pattern the axial and moment diagrams already use with compLength / 5 and compLength / 10. I'll also correct the comment in the deflection graph so it says feet. I could have moved the unit handling into a shared helper for all three methods, but they are parallel copies, and a small in-place correction keeps each method readable and consistent with the rest of the compression views. I'll apply the identical edit to all three so they can't drift apart.

The axis-placement values also need updating. AxisLocations.BOTTOM becomes AxisLocations.Minimum, and LabelPositions.INSIDE becomes LabelPositions.NextToAxis, to match the enum names the graphing code now exposes. ManualAxisLocation stays at 0 and MinValue stays at 0. The y-axis setup, including labels, format codes and tick alignment, stays as it is. I still need to look over the rest of the project for any remaining uses of the old enum names or of Length.IN applied to the member height, because sibling views are moving the same way.

For edge cases: a member height of zero would make dmax zero, and so MajorUnits and MinorUnits would be zero. The only early exit here checks for a null project. I should look at how the Graph handles a zero interval before relying on it, since the old pixel-based units never hit that case. When the small length unit is feet, the conversion is the identity, so the axis just reads in feet with the "0.0" format, which still gives sensible labels.

A test should pin down, for each of the three graphs, that a 10 ft member shown in inches gives MaxValue 120, MajorUnits 24 and MinorUnits 12. It should also check that those values do not change when the control is resized. A second case in feet should give a maximum of 10, with majors of 2 and minors of 1. Checking that AxisLocation and LabelPosition hold the new values would catch any leftover stale enum names.